RdlFileSimpleSelectionParam is marked obsolete with an error, so nothing can use it, yet we now need it for the simple RDL file selection dialog. Make the class and its CreateParam factory usable again. Its debug ToString should also work when the object is formatted or viewed as object, not just the type name.

Right now the class, CreateParam and ToString all carry Obsolete("Unbenutzt!", true), so any caller fails to compile. On top of that, ToString is declared as a plain public method without override. It hides object.ToString instead of overriding it, so string formatting, interpolation or a debugger going through object would show the default type name and not the Anwendung/Auswertungstyp/Dokumententyp/SelectHerkunft/SelectName summary. Since the type is wanted again, I'm removing every Obsolete attribute and rewriting the CreateParam summary from "unbenutzt" to a real description.

Simply dropping the attributes would leave the hiding ToString in place, so I'm making it override. The body stays the same. A null property concatenates as an empty string, so it won't throw. The explanatory comments about obsolescence and hiding go, since they no longer apply. Other code may have suppressed these warnings or avoided this type, which probably still needs a look. A test should check that CreateParam maps each argument to its property and that calling ToString through an object reference returns the formatted text.